This form's code has small bits of noise that make it harder to read than it needs to be. There are fully qualified registry type names, a variable declared on one line and assigned on the next, numeric literals passed through a conversion just to become strings, temporary variables that are used only once, and a redundant cast. I want these spots simplified so the code reads plainly. Behaviour must not change: the same config values get saved, word shuffling picks items the same way, and the timer still fires the tray click handler as before.

The form keeps two registry handles, reg and reg2, declared with the full Microsoft.Win32.RegistryKey name. On load it declares langdlog and only then assigns it from config.ReadBoolean("LangChoosed", false). When settings are saved, ModeLearn is written as Convert.ToString(0), Convert.ToString(1) or Convert.ToString(2), depending on which display-mode menu item is checked. The two shuffle loops compute a double _randIndex from _rnd.NextDouble() * ia.Count and then cast it into _index. In the second loop the bounds clamp assigns (int)ia.Count, although Count is already an int. The timer tick builds a MouseEventArgs in a local mea just to pass it to notifyIcon1_MouseUp once.

Nothing here is broken. It is just verbose, and I want to tighten it without changing behaviour. For the registry fields I switch to the short RegistryKey name. That only compiles if the file already imports Microsoft.Win32, so I need to confirm the using directive is there, and add it if it isn't. langdlog becomes a single initialized declaration. For ModeLearn I write the literals "0", "1" and "2". Convert.ToString on a small non-negative int gives exactly those strings, so the stored config values stay the same. I leave the other Convert.ToString calls alone, because they convert real variables or booleans and are not literal noise.

For the random index I fold the expression into one cast, (int)(_rnd.NextDouble() * ia.Count). Multiplication happens in double either way, and the truncation to int is the same, so both loops select the same positions as before. I considered pulling the shared selection into a helper, since both loops repeat it. I'm keeping this a local tidy-up, though, and not reshaping the two methods, which differ in their loop bounds. Dropping the cast on ia.Count changes nothing at runtime. In the timer I pass the MouseEventArgs inline. The comment there notes that only the Button value is read, so the click count and coordinates stay as they were.

Since the intent is identical behaviour, the checks should pin down the observable outputs. Saving with each of the three mode items checked should write "0", "1" or "2" under ModeLearn. The shuffles should still return the requested number of distinct items drawn from the source list. When tp reaches timerper, the timer tick should still invoke the left-button path of notifyIcon1_MouseUp and reset tp to 1. First-run handling driven by LangChoosed should also be unchanged.